When expressions are parsed against more than one data store, the comparison operator strings come from whichever store parsed first, and every later store reuses them. A store that spells its operators differently can then fail to parse expressions, or parse them wrongly. Operator recognition should follow the data store given to each parse call, so mixed back-ends behave correctly.

Right now the parsing method fills a static array, `_stringOps`, only when it is null. It fills it by asking the supplied `dataStore` to turn each entry of `_operators` into text through `ComparisonOperatorToString`. After that, every call reuses that array whatever store is passed. If two stores render an operator differently, the second one searches for the wrong text in `IndexOfAnyString` and slices the wrong length when it takes the right-hand argument. That can mean no operator is found, or an expression is split in the wrong place. The static cache also has an unguarded null-check, so two threads can build it at the same time.

I will drop the static field and build a local `stringOps` array on every call from the store passed in. That is a short loop over `_operators`, so it costs little. I am choosing this over a cache keyed by store type, because a keyed cache would need synchronization and assumes the output depends only on the store's type. Nothing else uses `_stringOps`, so removing it is contained. The longest-match-at-equal-position rule stays the same. A test should parse the same expression with two stores whose operator spellings differ, in both orders, and check that each one gets the correct operator and correct left and right arguments.